The completion pop-up class used by the model-file editor has an unreadable name. That makes it hard to find, to discuss and to maintain. It should carry a name that says what it is: the pop-up completion list. Every reference to it across the project has to keep compiling and working as it does today.

The class that drives the editor's completion list derives from ListBoxTemplate. It tracks the typed prefix, inserts the chosen entry at the caret and passes other keys back to the text area, but its name is a meaningless string of capitals. I want to rename it to CompletionPopup, which matches the summary comment above it. The finalizer name has to follow the class name. Its behaviour stays the same: it calls Dispose(false) only when Environment.HasShutdownStarted is false.

The class is partial, so the other declaration parts must be renamed the same way, probably including a designer file. Otherwise the partial parts stop forming one type. Every place that constructs or references the old name elsewhere in the project also needs updating. I'd rather do a focused rename of just this class than also tidy the surrounding fields such as GMJKPHBPIDGANONGMNBDBIGIEFLJNKDHJJHE, which keeps the change easy to review. A full build is the real check, and opening the completion list in the editor confirms it still appears and inserts text.